The mouse toy does nothing when the child uses it. Dragging does not move the on-screen cursor, and clicking the left or right mouse button on the big button neither scores a point nor gives feedback. Dragging should steer the cursor the way the finger moves. A click with either button while the cursor is on the button should add a point, show the new score and play the button's particles.

Right now `OnKeep`, `OnPressLeftButton`, `OnReleaseLeftButton` and `OnPressRightButton` are empty bodies. Touches reach the controller and are dropped. For dragging, I use the drag delta `tocco.deltaPosizioneSchermo` but normalise it, then pass it to the class's cursor-moving routine, `MuoviCursore`, which I still need to confirm takes a direction. With normalisation only the direction counts, so a fast swipe doesn't fling the cursor. A zero delta normalises to zero and should leave the cursor still.

For clicking, the existing `isOnBottone` state is the guard. If it is true, I increment `punteggio`, write it to `scrittaPunti` and play `particelleBottone`. If it is false, I return early. The right button just calls the left-button handler, so the two can't drift apart. The point counts on the press, so the release stays empty, with a comment saying why. I also add an inspector header for sounds: an `AudioSource` and a flag for the scroll wheel replaying its particles. Nothing uses them yet, and they will need wiring in the scene.

Tests should check that:
- a press off the button changes nothing
- a press on it raises the score by one and updates the text
- a right click behaves the same
- a drag moves the cursor in the drag direction